The FPS view models check whether a service reply succeeded by comparing its status id with a bare literal 1, repeated in dozens of places across several screens. The same screens also call the approve workflow-type helper by a name that reads as "work type flow" instead of "workflow type", which does not match its sibling helpers. This makes the success check hard to search for and easy to get wrong. I want every success check to use one shared named value for "OK", and the approve helper to be named consistently with the others, with no change in behaviour.

In this view model, every service call and every async completion handler decides success by testing objdbmlStatus.StatusId == 1. That covers the bulk transfer delete, insert and edit, the rights lookups through ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId, the FPS lookups by unique id, and the completed handlers for workflow activity, workflow, employee, masters collection, active FPS, search view and the bulk transfer reload. The sibling view models do the same, and one of them even has a comment saying StatusId 1 marks a successful reply. The meaning lives only in that comment and in readers' heads.

The cause is simply that no shared name for the success status is used here, so each author typed the number. The approve workflow-type helper has a related problem. It is called GetApproveWorkTypeFlowId, while its neighbours are GetMarkWorkFlowTypeId and GetFinalWorkFlowTypeId. So anyone searching for "WorkFlowTypeId" misses it.

I considered a small helper such as an IsOk extension on dbmlStatus, since the checks all look alike. But many call sites combine the status test with other conditions: null checks on the reply, and in the vendor screen a row count. A helper would reshape each condition and invite mistakes in the null handling. Swapping the literal for (int)CommonEnumAndInts.StatusIds.OK keeps every condition exactly as it is except for the constant. The cast is needed because StatusId is compared as an int. For the helper, I rename it to GetApproveWorkFlowTypeId and update callers. The call at the intDocStatusId branch here changes, and so do the ones in the SMS logic and the activity-status branch of the other view models.

The main edge case is the value itself. The refactor is only behaviour-neutral if StatusIds.OK equals 1, so I need to confirm that before relying on it. Otherwise every success branch silently flips. I am not touching the surrounding conditions. Where a check had a null guard it keeps it, where it did not, the structure is the same as before. The negative check in the SMS log insert, StatusId != 1, becomes != OK, which keeps the null-or-failure logic intact.

Because the helper is renamed rather than aliased, every caller in the project has to move in the same change, or the build breaks. I probably also need to search for other literal-1 status checks beyond the files I am editing so the convention ends up uniform. In the same spirit, the vendor screen's hard-coded business process ids 1157 and 1158 get named constants on CommonHardCodeFunctions, which replace the trailing comments. Any remaining GetApproveWorkTypeFlowId references, in code or XAML bindings, still need a look.

A test should pin down that (int)CommonEnumAndInts.StatusIds.OK is 1, so a future edit to the enum cannot quietly break every success path. It should also check that GetApproveWorkFlowTypeId returns the same id the old helper returned. Beyond that, a reply with StatusId 1 should still take the success branch in an insert or reload handler, and a reply with any other id should still fall through to the error path.